When the article list is re-sorted by width, height or depth, the dropdown label switches to the new first case, but the case recorded in the session as chosen stays the old one. The chosen article in the session should always be the one the dropdown displays.

Each sort handler sorts CaseListViewCellModelCollection by Breite, Hoehe or Tiefe. It then writes the first item's DisplayName into _dropdownSortableArticle.LblText. Nothing updates SessionModel.Instance.ChooseArticleModel.Case, so the label and the session can disagree. Any later step that reads the session probably works on a case the user no longer sees. The simplest fix is to assign the first item's Case right after setting the label, in all three handlers. These assignments go inside the existing try blocks. An empty collection then lands in the same catch it already reaches today through FirstOrDefault().DisplayName. I keep the per-handler duplication instead of refactoring, to stay minimal and match the existing shape.

In the existing phone test, right after tapping _buttonSortByDepth, I assert that Session.ChooseArticleModel.Case._id is "31202200". That is the SR 3120.2200 case the depth sort puts first. This pins down that the shown case is the chosen one, before the test moves on to the height sort and selection.